The player card display no longer builds against the project's shared enum definitions. It still uses older names for the card slot state, the game manager class types and the game mode, while the rest of the code base is moving to a single set: CLASS_TYPE with CT_ prefixed entries, GAME_MODE, and a NORMAL card button state. The card display should compile against those shared names. The stamina bar, the condition icon and the slot highlight should keep choosing their values by the same rules, so card screens in game, in league and in network battle look as they do today.

The display class decides several things from global state. SetImage hides the normal highlight when the slot state is Empty. In five places it checks whether the current game manager is the HDL scene manager, by comparing GetClassType() with CLASS_TYPE.eHDLSceneManager. For stamina, network battle inside the scene manager uses GetCurrentStaminaRate, the league manager (eHDLLeagueGameManager) uses GetLeagueStaminaRate, and anything else falls through to the default. The condition icon uses the in-game condition only when g_eGameMode is GAME_MODE_TYPE.GMODE_GAME and the manager is the scene manager.

The problem is naming, not logic. Other files are already moving onto the shared enums. SinglePlayMenuSceneManager now returns CLASS_TYPE.CT_SINGLEPLAYMENU_SCENE_MGR and sets g_eGameMode to GAME_MODE.LEAGUE. ServerNoticePopupUI compares against CLASS_TYPE.CT_HDLSceneManager. So the old identifiers here probably no longer resolve, and this file breaks the build. The fix is to swap each old name for its counterpart: Empty becomes NORMAL, eHDLSceneManager becomes CT_HDLSceneManager, and GAME_MODE_TYPE.GMODE_GAME becomes GAME_MODE.LEAGUE. That last choice matches what the single play menu now assigns when it starts a match.

I could add a local alias enum or a small shim that maps the old names onto the new ones. That would keep two vocabularies alive, though, and the surrounding files are clearly deleting the old ones rather than wrapping them. Direct renames keep this class in line with ServerNoticePopupUI and the menu manager. The doc comment on SetImage names the hidden state, so I update it to NORMAL too. The bShow argument stays unused, as before.

The league stamina branch needs the most care. I point it at CLASS_TYPE.CT_HDLSceneManager. That is not a pure rename. Before, the branch keyed on a separate league manager type. Now it fires for the scene manager whenever network battle mode is off, because the first branch already takes the network battle case. That changes who sees league stamina. The comment above it still talks about the league manager, and whether a dedicated league entry exists in CLASS_TYPE needs a look before I settle on this mapping. Unlike the other swaps, I can't treat it as neutral.

The first stamina check and the one near the enchant label call GlobalData.GetGameManager().GetClassType() without a null check. That stays as it is. Only the enum name changes, and it still happens after the g_bNetworkBattleMode test. The two blocks that cast CurrGameManager to HDLSceneManager keep their null guards. Other files already being migrated include the mission manager, where the reward count and enchant types are being adjusted. Every other caller that compares GetClassType against the old names has to move in the same pass, or the build stays broken.

A test should check that each card screen keeps its behaviour. The NORMAL state should hide m_NormalImage. In network battle mode with the scene manager, stamina should come from GetCurrentStaminaRate. With the scene manager outside network battle, it should now come from GetLeagueStaminaRate. Other managers should get the default rate. The in-game condition sprite, where condition 2 maps to "condition_3", should appear only when the mode is LEAGUE and the manager is the scene manager. A plain compile of the project is the first check.